The device data handler's helper code in the UI module is hard to read because of redundant casts. A DeviceParameter is upcast to DeviceParametersGroup just to read its name, and references are cast to object before being compared. The same clutter appears in the related device-data-handler editors and in other UI modules. Please simplify these expressions so they say what they mean, without changing behaviour. Editability checks, required-parameter checks, group and alias matching, node identity and node ordering must all keep working exactly as they do now.

Many small predicates in this file read the parameter's name through an explicit cast. IsEditableParameterNode, IsNodeInSelectedGroup, IsParamWithGroupName, IsSameGroupAndList, IsSameGroupSameList, HasFlagInGroup and HasFlagForGroup all write ((DeviceParametersGroup)parameter).name. The code shows that DeviceParameter converts to DeviceParametersGroup: the "group is DeviceParameter parameter" patterns, and methods taking a group and testing it as a parameter. So name most likely lives on the base type. Identity checks are written the same way. IsSameNode, IsParentOfNode, IsOtherGroupWithName, IsSameAliasAsOther and IsOtherParamInSameGroup all cast both sides to object before comparing, and GetNodeOrderKey casts ParentNode to object before its null check. Every one of these expressions works. They are just noisy, and that noise makes the real conditions, such as the case-insensitive string.Compare or the list equality, harder to see.

The plan is to drop the casts and write parameter.name, node == Node, group != Group and node.ParentNode != null. I am removing them rather than wrapping the name lookup in a helper, because a helper would only move the clutter somewhere else. Plain member access is what a reader expects. Either way the callers stay the same; only the bodies get shorter.

The risk is in two assumptions, and I need to check both in the model types before relying on them. First, removing the upcast only keeps the same result if DeviceParameter does not declare its own name member that hides the base one with "new". If it does, parameter.name would bind to a different field. I need to look at DeviceParameter's declaration. Second, casting to object forces reference comparison. Removing that cast keeps the meaning only if neither TreeListNode nor DeviceParametersGroup/DeviceParameter overloads == or !=. I believe the DevExpress node type does not, and I expect the model classes do not either, but this needs a look. If either type does overload it, I keep the explicit reference semantics, for example with ReferenceEquals, rather than changing behaviour silently. The same reasoning applies to the null check on ParentNode.

Other places follow the same pattern and should change along with this. The node-deletion loop does the requiredPrmNames lookup through the cast. The parameter editor computes b2 and its "#t" and "#AG" checks through it. The TasksDevice form, the TripsSelector module, the proxy attachment and the fixing-sheet nullable handling also carry redundant casts to interfaces, delegates or nullables. For the typed nulls passed to ehbSetToES and to the RegistryValuePersistentRepository constructor, I need to confirm that an untyped null still picks the same overload. If there is more than one candidate, the call becomes ambiguous or binds to a different one. For the conditional that assigns _FixingSheetVal, the target type has to make the int/null branches work without the int? cast, which needs a compiler that supports target-typed conditionals. I should confirm the project's language version allows that.

Edge cases to keep in mind: IsOtherParamInSameGroup must still exclude the same instance while matching other parameters whose names differ only in case. IsSameAliasAsOther must still skip Group itself. HasFlagInGroup and HasFlagForGroup must still ignore groups that are not parameters. GetNodeOrderKey must still give 1000 times the parent index plus the node's index for child nodes, and fall through to the other branch for root nodes.

Tests should pin these down. IsEditableParameterNode returns false for byDesigner parameters and for names in requiredPrmNames, and true otherwise. IsOtherParamInSameGroup is case-insensitive and false for the same reference. IsSameGroupAndList needs both name and list to match. GetNodeOrderKey gives the expected key for a child node and handles a root node correctly. Together these should show that the cleanup changes readability only.